Source comments across the services still carry internal tracker references. In the DataService partial class these are LUNCH-136, LUNCH-117 and LUNCH-130. Other files have similar tags such as task numbers, version labels and audit codes. These mean nothing to a reader without the tracker and will go stale. The comments should describe the code itself, without those references.

The section banners in this part of DataService begin with ticket prefixes. One reads "LUNCH-136: edit an existing account's metadata/balance", another "LUNCH-117: mark an existing open account as a Business account", and a third "LUNCH-130: Inbox sub-account grouping". The text after each prefix already says what the section does, so the prefix only points to a tracker. I drop the prefix and capitalize the first word. The rest of each comment stays as it is, including the note that the subtype defaults to "Checking". I'm not rewording the comments, because the descriptions are accurate and a rewrite would add review noise for no gain.

This is comment-only, so behaviour and the compiled output don't change, and there is nothing new for a test to check. A successful build is enough. The same cleanup belongs in the other services too. The legal-acceptance service has "Task M-9 (App half)", the Momentum banner has "V3.5", the gate middleware has a cycle note, and InvoicePdfService has MONEY1 audit tags. For the Momentum banner I adjust the box-drawing padding so the line keeps its width.